Several widget and lookup routines use meaningless names for lambda parameters and locals: `obj`, `text1`, `worldMapObject2`, and an index stored in a variable called `updatedMarch`. This makes the reward, vein, march and world-map code harder to read and review. Rename these identifiers so that each one says what it holds. Behaviour must not change.

In this file, `GetPotentialRewards` runs three `Array.Find` calls over `_prospectingMetadata`. Each lambda has an explicitly typed parameter named `obj`. One match finds the vein level-and-quality entry for `Model.WodId`, and the other two match on `LevelWodID` and `QualityWodID`. The name `obj` tells the reader nothing. It is also used the same way across other files: the treasure rewards lookup, `GetVeinLevelAndQualityWod`, the march `FindIndex`, and the world-map loop that also has `worldMapObject2`. I want names that describe the element: `levelAndQuality` for the vein entry and `characteristics` for the level and quality characteristics. I'll keep the explicit lambda parameter types, because changing them isn't needed for this. Reusing `characteristics` in two separate lambdas is fine, since each is scoped to its own lambda.

This is a pure rename, so logic, null handling and the existing comment about unchecked lookups all stay as they are. The one real trap is name shadowing. In the march handler, the lambda parameter becomes `updatedMarch`, so the index local has to become `updatedIndex` first, or the code won't compile. Other renamed lambda parameters need checking for clashes with locals in their enclosing scope. No new tests are needed. The existing reward, vein-info and march-update behaviour should stay the same, and a build plus the current tests should confirm that.